Two picture operations on the workflow web service have no tests at all. TransImg takes the zipped scene pictures that a case has left in ImageTemp and should unpack them and record their paths on that case's order. ImgToBase64String should return an uploaded picture as base64 text, or a failure code when the file is not there. If either one breaks, nothing catches it, and the field-picture flow fails without any warning. I want tests that pin down how both behave today, including the cases with no pictures and with a missing file.

Today TransImg reads the zip stored under a case number in ImageTemp. It probably extracts each entry under a DownPic folder for that case and writes the resulting path into the 现场图片 column of CIV_GD_WX_CASELIST. ImgToBase64String reads a named file from the upload folder and answers with a status code and the file's base64 content. Neither has a test, so I am adding coverage without changing the service.

For TransImg I create two orders with the existing Order helper. For one of them I build a zip in memory holding a single entry, a.jpg, and insert it into ImageTemp with exist set to 1. The ZipArchive is opened with leaveOpen true and has to be disposed before I call ToArray, otherwise the central directory is never written. The entry's content is just text. I assume the service does not check that it is a real image, but I should confirm that. The stored file name probably carries a generated prefix, so I only assert that the path starts with "DownPic/<caseNo>/" and ends with "_a.jpg". The reply's value should be empty. The second order has no ImageTemp row, and it should get the same empty reply while its column stays DBNull. That protects against the service writing an empty string or a stray path.

For ImgToBase64String I need a real file where the service looks for it. I place it in buffile/OutFiles/UpLoadFiles two levels above the test directory. That is probably the site root the tests run against, and I still need to check it. I write a 2×2 PNG with System.Drawing, so the test project has to reference it. The reply should contain the status 200 and the base64 PNG signature "iVBORw0KGgo". A request for a random name that does not exist should give -400. The file is deleted in a finally block so that a failing assertion does not leave it behind.

Unique names come from Key(), so repeated runs do not collide. No production code changes. The only dependency that might need checking is the System.Drawing reference in the test project.